The method that should list only the visible countries always returns an empty list. Screens that rely on it to fill country choices show nothing. It should return every country whose Visible value marks it as visible, the same set that mpObtenerPaisesVisibles treats as visible.

In mpObtenerPaisesSoloVisibles the loop runs over CNLogin.pUbigeo filtered to entries whose Visible is 0. Inside the loop a second check, Convert.ToBoolean(oU.Visible), guards the add. Every entry reaching that point has Visible equal to 0, and Convert.ToBoolean(0) is false, so the body never runs and the method always returns an empty list. The outer filter already encodes the project's convention that 0 means visible, which matches how mpObtenerPaisesVisibles reads it, probably. The inner boolean conversion contradicts that convention.

One option is to flip the filter to Visible != 0 so the inner check would pass. That would invert the meaning, so I'm removing the redundant inner condition and keeping the filter. Every matching entry then becomes a Pais with PaisID and PaisNombre taken from Nombre. The null check on pUbigeo stays as it is, so a null pUbigeo still returns an empty list. A test should give a mix of Visible 0 and non-zero entries and expect exactly the 0 ones back, in their original order.